When the settings dialog validates the highlight line thickness and the transparency value, non-numeric text such as "12a" raises an unhandled exception instead of showing a message. Such input should be rejected with the same range message that out-of-range numbers already get, so a typo cannot crash the settings form.

The validation first checks that ThickText and ClarityText are not empty, then calls int.Parse on each and compares the result against 0–9 and 0–255. int.Parse throws a FormatException on text that is not a number, and an OverflowException on a value beyond int range, so neither reaches the bounds check. The comment about the empty check protecting int.Parse only covers blank fields.

I'll switch both fields to int.TryParse and put the failed parse into the same condition as the bounds test. Non-numeric or overflowing text then shows the existing "０～９" or "０～２５５" message and returns false. I prefer this to wrapping each parse in try/catch or adding a separate "not a number" message, because the range message already tells the user what is allowed. The empty-field messages stay where they are. A test should pin that "12a" in either field makes the check return false rather than throw, and that in-range values still pass.